With the option to save keywords and IDs to a file turned on, nothing is saved unless キーワード.txt or id.txt already exists. The first keyword or ID a user enters should create the list, so nobody has to make an empty file by hand.

Right now, in both the keyword branch (TextBox1) and the ID branch (TextBox6), keyword_array starts as null. The whole block that reads the list with hokanb_st and then merges and writes the new entry sits inside the File.Exists check. If the file is missing, the block is skipped and the entry is silently dropped.

I'll close the File.Exists block right after the hokanb_st call, so the check only guards the read, and let the merge-and-write code run every time. keyword_array then has to start as an empty array rather than null, because the later code probably loops over it or searches it and would fail on null. Both branches get the same fix. The test should start with neither file present. It should check that the first save creates キーワード.txt, that later entries append in order, and that id.txt is also created on its first save.